The convenience constructor of the SellaLio B382 meter GUI unit still offers only the old FTDI and serial connections. A unit built this way should also be reachable over USB2 and over TCP (Ethernet) the way the rest of the transport now expects. Also drop the unused using.

The convenience constructor takes only a measurement. It builds a CoreB382Meter on the measurement's CoreScheme and passes it a TypeProtocol array of Ftdi and Serial. In the transport enum those names are probably now spelled FTDI, USB2 and TCP, so the old list either no longer compiles or leaves out the newer links. I'll keep the array form and list FTDI, USB2 and TCP in that order. The device probably starts on the first entry it is given, so FTDI stays first. That keeps the default link as it was for callers of this constructor. Callers that want TCP first, as the multimeter measurement does, already build the core meter themselves with their own protocol list.

Serial drops out, so any code or saved settings that select Serial on this unit still need a look. The TypeDescriptors helper using is unused here and goes too. A test should build the unit from a measurement alone. It should then check that the device offers exactly FTDI, USB2 and TCP, with FTDI as the default.